The remoting proxy RIRenderMeshCache is one sealed-off class file, so generated or hand-written members cannot be added to it from a separate file. It should be extendable alongside the other remoting wrappers, and `Object` must keep meaning System.Object inside the namespace.

Right now RIRenderMeshCache is declared as a plain public class. It derives from Remoting.Proxy, implements IImplementable and IIRenderMeshCache, and forwards calls through the sync object. Other remoting proxies, such as RIRenderMesh and RPath, are being opened up the same way, and new companion files are probably meant to supply members. One such member is a `_Sync` accessor for RIRenderMeshCache. That only compiles if every declaration of the class is partial. Adding `partial` to this declaration is the minimal step, and it is less invasive than moving members around or subclassing.

I also add a `using Object = System.Object;` alias inside the namespace. Other remoting code, probably generated, may bring in a type or namespace named Object, and that would make bare `Object` references ambiguous. The sibling RIRenderMesh file gets the same alias. I still need to check that `__Sync` really exists on Proxy. A build is the test: the partial pieces must merge without duplicate-member or ambiguity errors.